The employee code lookup on the MIS Employee Health Index Parameter page does not filter properly. The parameter names sent for the store location and the canteen flag carry a trailing space, so the query cannot bind them reliably. The lookup should return employees filtered by the user's location and canteen flag.

The lookup builds its SQL parameters through clConnObj.GetSqlParam: @rCode from the cleaned prefix, @rLocationId from SecuritySession.UserProfile.StoreLocationId, and @rForCanteen fixed at 1. The last two names end with a space ("@rLocationId " and "@rForCanteen "). SQL Server matches parameter names by exact text, so these probably never line up with the procedure's parameters. The call then either fails or runs with defaults, and the location and canteen filters do nothing. @rCode has no trailing space, which shows the intended form.

The fix is to remove the trailing spaces from those two names and nothing else. Trimming inside GetSqlParam would hide the mistake everywhere, but that helper is shared, and other callers still need a look before anyone changes it. A test should check that the lookup returns only employees from the user's store location with the canteen flag set, and that it no longer errors.